The program looks for its settings file, Configuracoes.xml, in whatever folder it was started from, not in its own folder. When it is launched from a shortcut, a scheduler or a command prompt elsewhere, it fails to find the saved settings and may write a fresh copy somewhere unexpected. Settings should always be read and saved beside the executable, whatever the working directory.

Today Form1 sets arquivoXML to the bare name "Configuracoes.xml", and CarregaConfiguracoes ignores that field and uses its own literal with the same bare name. Both resolve against the current working directory, which need not be Application.StartupPath. The class already keeps PastaExecutavel, but the settings path never uses it. The settings list in frmConfig_Load also opens the bare name. So loading, saving and listing all depend on where the process was started. I build the path once from Application.StartupPath with Path.Combine, store it in arquivoXML, and have CarregaConfiguracoes read that field so there is one source. I probably also need to check that the save paths use arquivoXML. frmConfig gets the same combined path, and I fix the doc comments that call the file relative.

The tests change too. Tela gives each test its own working folder, and now it has to reach the file in the program's folder. It should delete that file before and after each test so no state carries over. A test should write the settings to that location and confirm that Form1 loads them while the working directory points elsewhere. It should also confirm that each save button recreates the file there, and that a failed validation creates no file.